In the Mac training page code, local variable names make the table handling hard to follow. The cell built in the table view's view-for-row method is cast to IMvxDataConsumer and held as `view1`. The selection-changed handler calls the table it receives `view`. I want clearer, descriptive local names and no change in behaviour.

In the method that builds cells, the code makes a TrainingPageCellView, sets its currentItem, then casts it to IMvxDataConsumer into a local called `view1` and assigns DataContext when the cast succeeds. Next to `view`, the name `view1` hides that this is the data-consumer side of the same object. I'll call it `consumer`. In the selection-changed handler, notification.Object is cast to NSTableView and stored as `view`. From there it is compared with tableViewPages and used to index PagesItemSource by SelectedRow, or it passes SelectedRow to trainingPageViewModel.SelectLineItem. Calling a table `view`, in a class that also builds cell views, is misleading, so `table` fits better.

This is a rename only. Each new name is local to its method, so I only need to update every use inside that method, including the SelectLineItem call in the else branch. Callers and other files need no changes. The behaviour stays the same: a null cast still skips the DataContext assignment, and the HeaderType == 0 filter and the exception handling are not touched. The existing tests should still pass, and no new test is needed beyond a build that confirms no old reference is left.